The common platform settings path (the System folder plus System.xml) comes out with a doubled backslash. It should be one clean path, the same one other code and tests get by joining the folder and file name the usual way, so all of them find the same settings file.

When the manager loads CommonPlatformSetting, it builds the file path as COMMON_PLATFORM_SYSTEM + "\" + COMMON_PLATFORM_SYSTEM_FILE. The comment there admits the folder already ends in a backslash, so the result is "..\System\\System.xml". It only works because Windows path handling accepts the doubled separator. That string is then used for the File.Exists check, for creating the file with defaults, and for deserializing. Any caller that joins the same two public members with Path.Combine gets a different string, and I'd rather not depend on how forgiving a platform is.

I'll build the path with Path.Combine. It adds a separator only when the folder lacks one, so it works whether or not COMMON_PLATFORM_SYSTEM ends in a backslash. That beats trimming the constant, which other code may still read as it is. I still need to check whether the folder itself gets created when it is missing, since that part doesn't depend on the join. The test should run from a temporary working directory. It should check that a new manager creates the file at Path.Combine of the two members with the defaults, and that a second manager reads edited values back from that same file.